The mixer master unit's `rLvl` value is exposed as `RenderLevel`, but it is the return level of the send/return path. Related singer properties are misnamed too (`VoiceBrightness`/`VoiceTimbre` for `vBS`/`vPC`). Callers should see names that match what the values mean.

In the VSQ4 master unit class, the `rLvl` element deserializes into `renderLevelField` through the `RenderLevel` property. The same unit carries a `plugSR` plug, a send/return plug that the tests name "Return". So `rLvl` is the return level, and "render" is a misreading of the abbreviation. Renaming the property to `ReturnLevel`, and the backing field to `returnLevelField`, fixes the public name. The `XmlElementAttribute("rLvl")` stays exactly as it is, so the XML format does not change. The NoInlining attributes on the accessors also stay as they are.

The singer class has the same problem. `vBS` and `vPC` are bank select and program change, so I am renaming those properties to `BankSelect` and `ProgramChange`, with matching field names. Callers have to change with it. The tests should assert `ReturnLevel` equals -12 next to Volume -3, and `ProgramChange` equals 2, which shows the values still round-trip under the new names. Other uses of the old names probably need a search.